Assigning null to the string form of a date property, such as the Von or Bis setters, throws an ArgumentNullException from the regex check. The same setters quietly ignore any other bad input and keep the stored date. Null should be handled the same way, so that callers and deserializers passing null do not crash.

Right now the Von and Bis string setters build the loose, unanchored date pattern and call ex.IsMatch(value) directly. Regex.IsMatch throws ArgumentNullException on null, so a null value blows up. A non-matching string just skips the block and keeps the old DateTime. The comments even document this mismatch. The other date setters in the Allgemein and Analyse classes have the same shape, and one Analyse comment points out that the Ablauf setter already tolerates null. So null-tolerance is the expected behaviour, and the throwing setters are the inconsistent ones.

I could make null clear the date, but that would be a new meaning, and the goal is consistency, not new semantics. So I will short-circuit with value != null && before IsMatch and update the comments. Every sibling setter that uses this pattern needs the same guard, and other files probably do too. Tests should check three things: assigning null leaves the previous date unchanged and does not throw, a non-matching string still leaves it unchanged, and a valid "01.02.2000" still sets it.